The currency reader no longer builds. Its calls to the shared reader helpers for "plural_name", "symbol", the decay "pct_per_day" and the peg "rate" and "spread" still use argument names that the helpers do not accept: trim, required, token and fallbackNoun. The NPC day-schedule reader has the same trouble with related, relatedKey and the related name on its Ref calls. Content packs with currencies or NPC schedules cannot be loaded until these call sites match the helpers again. Validation messages should still say what each value is for and which object it belongs to.

In the currency reader, OptionalText is called with trim: false for "plural_name" and "symbol". NumberInRange is called with required:, token: and fallbackNoun: for "pct_per_day", "rate" and "spread". The NPC schedule code passes related: and relatedKey: to NumberInRange and related: to Ref. The compile errors suggest the helpers now name these parameters parent and purpose on NumberInRange and requiredIn on Ref, and that OptionalText probably has no trim option any more. The fix is to update the call sites, not to add the old names back to the helpers. The other readers probably use the current names, and keeping two spellings would only cause drift.

So in the currency reader I drop trim: false and pass the boolean by position. On "rate" I change token: entry to parent: entry and fallbackNoun to purpose, and on "pct_per_day" I change fallbackNoun to purpose. "Spread" only loses the required: label. In the NPC file, related: and relatedKey: become parent: and purpose:, and the Ref calls use requiredIn: null. Two points need care. First, the "rate" call used to say required: true, and I am passing false in that position, so I have to check what that boolean means now and whether an absent "rate" is still reported as an error. Second, the "pct_per_day" call loses its token: object_ and gains no parent, so I should check that its message still names the "decay" object. Also, OptionalText without trim may now strip spaces from the plural or the symbol. That changes what padded values produce and should be confirmed as intended.

Tests should pin down the following. A currency with a missing or out-of-range "rate" gives the expected error, naming "the exchange rate". A bad "pct_per_day" message mentions "the share lost per day". A missing "plural_name" still falls back to the display name plus "s". A schedule entry with a bad "from" still names "the hour it starts". After that I should build the whole project.